The solution does not build cleanly. Inside the OccultWatcher namespace, calls such as Math.Floor, Math.Abs and Math.Cos now resolve to the project's own OccultWatcher.Math namespace rather than the .NET System.Math class, so these calls fail to compile. The affected code includes the Julian date, degree formatting and sidereal time helpers, the event chord plotting and the magnitude drop display. I want everything to compile again with exactly the same numerical results as before, because occultation predictions and displayed values must not shift. Stale using directives that no longer point anywhere useful should also be cleaned up.

OccultUtilities sits in the file-scoped namespace OccultWatcher and calls Math.Floor, Math.Abs and Math.Cos unqualified. It relies on using System. JD_from_Date builds the Julian Day from a March-based month count and adds the Gregorian century correction for dates after 4 October 1582. The degrees/minutes/seconds formatter pre-rounds by half a unit of the last decimal and then floors. SiderealTime_deg floors the JD to 0h UT and, when apparent time is requested, adds nutation times cos obliquity. EventRecord and the magnitude drop display use Math the same way.

The cause is name lookup. Inside namespace OccultWatcher, the compiler looks in OccultWatcher's members before anything imported by using System. The project has an OccultWatcher.Math namespace, since PathInterpolator is reached as OccultWatcher.Math.PathInterpolator, so the bare name Math binds to that namespace. Math.Floor then fails because that namespace has no Floor. The headers of two other files treat PathInterpolator as a namespace, though it is probably a class, so those imports have to become a using static directive or be dropped where nothing uses them.

One option is to rename OccultWatcher.Math, but that touches every consumer of the interpolator and is a larger, riskier move. Another is an alias. A compilation-unit alias does not help, because the enclosing namespace's own member still wins lookup, and placing an alias inside each namespace block is easy to miss in new files. Writing System.Math explicitly at each call site is verbose, but it is unambiguous, works the same in block-scoped and file-scoped namespaces, and leaves no doubt for later readers. I also update the doc comment that mentions Math.Round, so it names the type that is actually meant.

While I'm here, I remove using OccultWatcher.Utility and a few other imports that appear unused. Before dropping it, I still need to confirm that AstroUtilities, whose Nutation and ApparentStarPosition are called, resolves from the OccultWatcher namespace or an import that remains. The same check applies to the types used in the other files where I prune AlriLin.Core.Utility, Novacode and similar imports. Any other file that uses bare Math inside OccultWatcher or a nested namespace needs the same treatment, and a project-wide search should find them.

Behaviour must not change, so tests should pin down numbers rather than compilation alone. JD_from_Date for 1 January 2000 at day 1.5 should give 2451545.0. Dates on 4 and 15 October 1582 should land on consecutive Julian Days, showing the calendar switch. The DMS formatter should round correctly at values just below a whole minute, for example for DecimalLength 0 and with MinutesOnly set. SiderealTime_deg should return the same mean and apparent values as before for a fixed JD, and the magnitude drop figures should be identical for a fixed set of inputs.